The storage keys and shared UI strings are written as bare string literals all over the app. Examples are "SessionToken", "Side_Menu_Model" and the page title "QUARIREX | DTCO Configuration". Every settings page repeats the session-token key when it reads the token for its SmartLink commands. A typo in any one copy would quietly fail the lookup. Each key and shared string should be defined once and referenced from every page. Runtime behaviour must stay as it is.

In this page, ReadData and the save path both build a SmartLinkCmdDriversHoursRulesPreWarningTimeDelay from (byte)AppDataStorage.Get("SessionToken"). Many other pages repeat the same literal: the expiry warnings, pre-overspeed, company local time, activity change by ignition and CAN messages pages. So do the close-session code and the guard in ConfigurationParamsPage that checks AppDataStorage.Exists before opening a settings page. A mistyped copy makes Get return null, and the unboxing cast then throws. The catch only logs it, so the page silently shows nothing.

I want the keys to live in one place. The SmartLink library namespace already holds the command types, so I'll put the constants there in SmartLinkConstants (SESSION_TOKEN, SIDE_MENU_MODEL, COMMON_PAGE_TITLE). The pages that use them each get a using for FleetManagerApp.DTCOSmartLinkLib.

The constant values must equal the current literals exactly. Whatever code stores the token must write under the same constant, and that still needs a look. If the store and the reads drift apart, every read that unboxes the token throws. The one-byte write payload and the queue flags stay as they are.

A test should check that a boxed byte stored under SESSION_TOKEN reaches the command for both the read and the write. It should also check that Exists(SESSION_TOKEN) still gates page navigation, and that the page title is unchanged.